The test host's main scene now includes the EULA menu, which shows on startup until the user accepts it. Tests that build a scene then begin with that menu open, unlike a real user past first launch. Each scene should start as such a user sees it, while tests of the startup path still get the untouched first frame.

TestScene's constructor resets EngineLoop, points the data path at a fresh temp folder and calls MainScene.Build(). It stops there, so nothing runs until the test calls Frames itself. Now that MainScene.Build() adds a MenuSpawner_EULA with a bare EULAMenu prefab, every scene begins with the EULA pending. Most tests care about later behaviour, and repeating the accept clicks in each test would be noise. So I let the constructor take a start flag that defaults to true. When it is set, the constructor runs one frame, takes the spawned clone, and accepts it the way a user does: HandleView, HandleToggleClick(true), HandleClickYesView. Then it runs one more frame. Going through the menu's own handlers, rather than writing the agreed-version pref directly, keeps the setup honest about what acceptance does.

Passing start: false keeps the old bare behaviour. The startup-event test needs that, because it counts UIEvent_AppStart over its own first frames. That test should also check two things. After toggling alone the menu is not shown and EULA_VERSION_AGREED is empty. A full accept after UIEvent_ShowEULA hides it and stores EULA_VERSION_KEY.